The file-system exporter in Nordaza.Scan still refers to the indexing value type and export interface by names that the shared Export API is dropping or relocating. This breaks the build or drops the dropdown "|ID=" suffix handling. The exporter should compile against the revised API and keep trimming dropdown values.

Today ExportFileSystem declares that it implements Nordaza.Scan.Export.IExportFileSystem using the fully qualified name. When it reads indexing values, it checks nFieldValueType against EIndexingValueType.Eidtf_Dropdown to decide whether to strip the "|ID=" suffix, so that "Red|ID=4" exports as "Red". The shared enum is getting its members renamed, and the dropdown or string-table lookup kind becomes EIVTStringTableKeyLookup. Leaving the old member name fails to compile. Pointing the check at a different member would quietly stop the trimming.

I map the comparison onto the new member so behaviour stays the same. I also write the interface name without its namespace, which probably depends on a using directive or on the interface having moved, and that needs confirming. Other references to the old enum names in this file and in sibling exporters still need a look. A test should check that a lookup-type value like "Red|ID=4" exports as "Red", and that a value whose "|ID=" sits at index 0 or 1 is left as it is, as the existing comment says.